The transaction adapter crashes or misbehaves whenever the current transaction is not a payable transaction. It should show the loyalty contact or customer name, or the "not connected to customer" text, for any transaction kind, without assuming one concrete transaction type.

Right now the adapter reads the customer by casting AppData.Transaction to PayableTransaction in four places: HasLoyaltyContactOrCustomer and the customer branch of the view-holder binding. That is a direct cast, so any transaction that isn't a PayableTransaction throws an InvalidCastException during binding. The loyalty-contact check already works on the base transaction without a cast. Since Customer is probably exposed on the base transaction type now, I can read AppData.Transaction.Customer directly everywhere and drop every cast. I'd rather do that than switch to an "as" cast with null checks, which would still tie the adapter to one subclass and quietly hide customers on other transaction kinds.

The branch order stays the same: the loyalty contact wins over the customer, and an UnknownCustomer still shows the not_connected_to_customer string instead of a name. I still need to confirm that Customer really lives on the base type so this compiles. A test should bind the adapter with a non-payable transaction that has a customer and check that it shows the customer's name without throwing. It should also cover the UnknownCustomer case and the case with no customer.